Several game tests use vague local and parameter names, such as a list called `outs` in the wharf test, `xp` for an experience count, and `_p` for a player. The tests should use descriptive names that say what each value holds, so readers can follow the assertions without tracing the code. Test behaviour must stay the same.

In the wharf test, a list named `outs` collects `wharf.SecondsTillArrival` on each of two loop passes. The test then checks the first entry is between 28 and 30 and the second between 38 and 40. The name `outs` says nothing about what the values are. What they actually hold is how many seconds the ship is still away when it is read, after waiting past the previous arrival. So I'll call the list `secondsAway` and update the two `Assert.InRange` calls to match.

This is a pure rename. The loop bounds, the run durations, the `SpeedUp` call and the later assertions on `SendCount` and `CooldownIn` all stay as they are. The same kind of cleanup goes into the other test files: `xp` becomes `experience` in the zone unlock tests, and `_p` becomes `_player` in the `Count`, `Coins` and `Gems` helpers. I'll keep the leading underscore because it matches the existing `_id` convention there. No new test is needed. The existing assertions should pass unchanged, and that is the check that nothing else moved.